Every cutscene waits a hard-coded 0.37 seconds after opening the dialogue box and before starting the text. The same literal is repeated many times across IntroScene1, IntroScene3, GameOver, FinDemo, the interval scenes and the test cutscene. If the box's opening animation is retimed, every copy has to be found and edited by hand, and missing one leaves text starting before the box is ready or a pause that runs too long. The opening delay should be defined once and shared, so all cutscenes stay in step with the dialogue interface.

In IntroScene1 each dialogue step follows the same sequence. It starts GestionDialogues.instance.Ouverture() as a separate coroutine, yields a WaitForSeconds(0.37f), calls DemarreDialogue with the next entry of dialogues, and then polls RetourneLecture() until reading finishes. The file's own comment says the 0.37 s gives the box time to open. That number describes how long the interface takes to open. It does not belong to this scene, yet the value is copied into every step, including FinCinematique.

The cause is that the opening duration has no single source. The other cutscenes repeat the literal too. GameOver writes it as .37f, and FinDemo and IntroScene3 use it between consecutive dialogues without calling Ouverture again. Anyone who changes the opening animation would have to find each copy. A search for "0.37f" would miss the ".37f" spelling.

I'll put the value in a shared constant on ProjectDreamDonnees, which already acts as the project's data holder, under the name TEMPSOUVERTUREINTERFACE. Every one of these waits will reference it. I considered two alternatives. One is a serialized field on ConstructeurCinematique; that would let scenes drift apart again through inspector values, and CinematiqueTest derives from MonoBehaviour rather than ConstructeurCinematique, so it would not get the field. The other is having Ouverture return something the caller can yield on directly; that changes how the dialogue manager's coroutine is consumed, which is a wider refactor than this task. A named constant keeps behaviour identical and just removes the duplication.

For edge cases, some waits in FinDemo and IntroScene3 come after a previous dialogue has closed and are not preceded by a fresh Ouverture call. Those are pacing pauses that currently happen to use the same number. I will still route them through the constant so that timing between lines stays consistent with the box's rhythm. I need to confirm that this is the intended meaning and not a coincidence. The other literal waits in IntroScene1, such as the 0.5f pause and the Time.deltaTime yields, are unrelated and stay as they are. The constant has to hold exactly 0.37 as a float so no scene's timing moves. The existing comments mentioning "0.37 s" will still describe the value correctly, but they could go stale if the constant changes later, so they need a look.

Beyond IntroScene1, the same replacement goes into CinematiqueTest, GameOver, FinDemo, Intervale23Scene1, IntroScene3, Intervale12Scene1 and any other ConstructeurCinematique subclass with this pattern. A project-wide search for both "0.37f" and ".37f" next to Ouverture or DemarreDialogue should finish at zero matches. It would also make sense for the opening animation inside GestionDialogues to be tied to the same constant, but that code needs a look before I change it.

A test should check that the constant equals 0.37 and that, after Ouverture starts, DemarreDialogue is not called before that delay has passed, using the test cutscene as the harness. A manual playthrough of the intro and game-over scenes should show the box fully open before the first character appears, just as it does now.